The printed terms for the "Direktdarlehen der Tiroler WBF" show the wrong interest schedule. The year ranges overlap or are off by one, the rates are outdated, and the last line shows only "2 %". The printout should state the current rates for contiguous year bands up to year 35.

The block builds the text for the Tyrolean direct loan. After the Laufzeit line it lists the interest schedule: 0,5 % for years 1 to 10, 1 % for 11 to 16, 2 % for 16 to 20, 3,5 % for 21 to 26, and then 27 to 36. That last format call gets two arguments but its string has only {0}, so "3,5" is silently dropped and "2" is printed. Year 16 appears in two bands, and years 26 and 36 do not line up with the other bands. The rates themselves are out of date too.

I want to keep the existing StringBuilder layout and only fix the literals. The bands become 1–10, 11–15, 16–20, 21–25 and 26–35, with rates 1,0, 1,5, 3,5, 5,5 and 6,0. The last call then gets exactly one argument. I'll keep the comma decimal format. A test should check that the generated text has these five bands with no gaps or overlaps and the right percentages. It is probably worth checking that the 35-year span fits DarlehenLaufzeit, but that still needs a look.